The using block at the top of this data manager file pulls in several namespaces that nothing in the file uses. It should import only what the code needs, so the header is accurate and stays in step with the tidy-up in the other data manager files.

This file starts with a set of using directives that probably reflect dependencies the file no longer has. These are SelteRia.Interfaces, SelteRia.Interfaces.Repositories.TDDO, SelteRia.Model.NORLAVEX_SystemFileDetails and ZenvaFen.Services.WebRequestManager.WebRequestServices.Timetabling. I plan to drop those four. I will keep the directives for DailyOrganiser, the DBData primary model, the ReaderWriters, Model.Daily, IOMapping and TDArchive, along with the PriorityPeriodAvailability and YardDutyReplacement aliases. Those aliases settle which of two same-named types is meant, so they have to stay.

Deleting usings is riskier than it looks. If a removed namespace was silently supplying an extension method or a type, or was resolving a name clash, the file will stop compiling or will bind to a different type. Before removing each one I will check that no identifier in the file still resolves through it. No logic changes, so the only test is that the project still builds without errors or new ambiguity warnings.